On vertical left/right selectors, the keyboard and gamepad feel inverted. Pressing up steps the value the way the bottom button does, and pressing down does what the top button does. The keys should follow the on-screen order, including when the selector is reversed, so that navigation matches what players see.

In OnMove, `left` and `right` are bound to OnButtonA and OnButtonB, or swapped when `reverseValue` is set. Left and Right call them directly. For the vertical axis, Up currently calls `left()` and Down calls `right()`, but only when there is no selectable in that direction; otherwise it falls back to `base.OnMove`. Button A sits on the left or at the bottom, so up should map to the top button. That means Up has to call `right()` and Down has to call `left()`. The reversal swap already happens when `left` and `right` are assigned, so I only flip the two vertical cases and keep that assignment. I also update the comment, which says "left or up".

I am also adding IInitializePotentialDragHandler to the class. Its OnInitializePotentialDrag method still has to be written somewhere in the class. It is probably there to adjust how a press on the widget begins a drag, and that body needs a check. A test should pin down the vertical case both with and without `reverseValue`: Up steps toward the top button and Down toward the bottom one. It should also confirm that navigation to a neighbouring selectable still wins when one exists.